The game needs two more plain levels. Each should be a long, flat floor of large blocks with nothing else in it. In one, the players start at the left end and the door is at the right end. The other is the same floor walked the opposite way, starting at the right with the door on the left. The two should have different floor colours. Simple levels like these make walking in both directions, landing and reaching the door easy to check.

Each level is built by its own builder method on Game1. The method sets player1's spawn position, places players 2 to 4 relative to it at −25, +25 and −50 on X with the same Y, positions the door, and adds blocks to the lists. I'll write the two new builders the same way so they match the rest. Both lay large blocks at Y 500 from X −400 up to 1700 in steps of 300. That gives eight blocks, with the last one starting at 1700. The first level spawns at (−350, 400) with the door at (1500, 400) and Gold blocks. The mirrored one spawns at (1600, 400) with the door at (−300, 400) and Plum blocks. A shared floor helper would save a few lines, but the other builders all inline their blocks, so I'll keep that style.

The offsets matter at the ends. Player 4 lands at X −400 in the first level and player 3 at 1625 in the second, so all spawns should still sit over the floor. I need to check that whatever picks a builder from the level number, probably the door's advance, actually reaches 15 and 16 and goes somewhere sensible after 16. A test should build each level the way the door does and check the count of eight large blocks. It should also check that a player dropped at spawn lands on the floor, and that walking toward the door in the right direction reaches it.